Some of the declaration form code carries small bits of clutter that make it harder to read. It compares sheet tags against a needlessly cast literal. It also stores formatted or built strings in a temporary variable only to return that variable on the next line. I want these spots cleaned up so the code reads plainly. The sheet selection, the tax period text and the generated XML must stay exactly as they are.

In BindFPSpread and AddLine, the check that picks out the sheet tagged 7001 casts the tag to int and then also casts the literal 7001 to int. That second cast does nothing, since 7001 is already an int. The method that builds the "税款所属期" text formats the year, month, "1" and the DaysInMonth result into a local string and returns it right after. The XML builder in another file does the same with builder.ToString(). None of this is a bug, only noise.

I'll drop the redundant cast on the literal. The cast on sv.Tag and Sheets[i].Tag stays, because Tag is an object. In the period method and the XML builder I'll return the expression directly. I'm deliberately not touching the Substring arithmetic or the "yyyy-M" assumption here. Changing those would alter behaviour and belongs in its own task. Since the meaning doesn't change, any test only needs to pin existing output. A test should check that SQ "2024-2" still yields a period from 2024年2月1日 to 2024年2月29日. It should also check that only the sheet tagged 7001 is filled or extended.